The data-loading code fetches dimensions, hierarchies, write members, data locks, properties, lists, business rules, variables, users, security roles and shared-file users through a layer of one-line forwarding methods. Each one does nothing but pass its arguments on to the real web-service action. Cached member tables are read the same way, through a class whose only job is to forward to the file functions. This extra layer makes the code harder to read and trace, and it hides which service call actually runs. The goal is to remove the layer, with no change in what is fetched, cached or keyed.

In each object-type case, this method reads through `dFWSAPI` helpers. The forwarding-only ones are `getDimensions`, `getDimHierarchyList`, `getDimMembersWrite`, `getDataLocks`, `getDimProperties`, `getLists`, `getListAllMembers`, `getModelBusinessRules`, `getVariables`, `getApplicationUsers`, `getSecurityRoleList` and `getDFSharedLibrary`. Each one is a single return statement that calls the matching `dFWSActions` method with the same arguments in the same order. The local cache read works the same way: `dFIOLocal.getDimMembersCache` only returns `dFFileFunctions.GetCacheFile(sFolder, sCacheName, LastChangeDateTime)`. Someone reading this method has to jump through two files to learn which service action runs, and the wrapper names do not always match the action names. For example, `getDFSharedLibrary` really calls `GetFileSharedUsers`, and `getModelBusinessRules` calls `GetBusinessRuleList`.

My plan is to call `dFWSActions` and `dFFileFunctions` directly at every site in this method, then delete the pure wrappers and the `dFIOLocal` class. I am not marking the wrappers obsolete and leaving them in place. A second path to the same call would invite new code to keep using the indirection. I also keep the `dFWSAPI` members that do real work: `getModelList` with its `SetKey` call, `getTimePartition`, and the member loader that writes the `$PC` cache file. Those are more than renames, so they stay.

Behaviour has to stay identical. I need to pass arguments in the same positions. The write-members call still gets the model and dimension from the split label, plus the dimension type from `dFDimensionInfo`. The properties call still gets the calendar XML from `dFCurrentView.fromCalendarInfo`. The cache keys are still built from server, application and label, or from the `PC` label for the parent-child case. No wrapper touched `dFMessage`. So the hierarchy case still reads the error flag set by the service call, and it still leaves a failed result uncached. Key setup after each fetch stays as it is. That covers the single `Label` key, `UserId` for shared users, the `MemberId` key on write members, and the four-column composite key on data locks. Data locks are still always reloaded. The comment in the shared-library case still names `getDFSharedLibrary`, so it is worth a look to see whether it should name the action instead.

Deleting the wrappers means every caller elsewhere has to move too, or the build breaks. Some forms reach data through `Databases.GetDataTable` and `Databases.GetModelBusinessRules`. Those are probably best routed through `dFGlobals.GetApplicationData`, or straight to `GetBusinessRuleList`. The workflow code leans on its own small helpers (`dFX.dFXml`, `dFU.dFDataSet`, `dFU.dFConcat`), and those probably want the same treatment: `WorkflowAction`, `XMLLoadDS` and `string.Concat`. I'll search the whole project for every removed name. I won't rely on this file alone.

For edge cases, the empty hierarchy label still bypasses the cache and asks for all hierarchies. The `CopyToDataTable` guard for filtered dimensions is untouched. The cache read can still return null, which falls through to the server fetch exactly as before. The shared-library split on `.` still passes only the first two parts.

Tests should pin down that each object type returns the same table, with the same primary key columns, as before. They should check that a second request for a cached label does not call the service again, while data locks do. A cache lookup should use the same file name and timestamp. The hierarchy case with a non-empty `dFMessage` should still leave the dictionary without that key. Beyond that, a clean build with no remaining references to the removed names is the main check that nothing is missed.